The "Place in This Document" page of the hyperlink dialog no longer builds against the current calculation engine and worksheet API. It reaches the workbook through an accessor that is gone, and it tests evaluated values and reference styles with enum names that were renamed. It needs to be brought up to date. The page must still list the visible defined names, check typed cell references, and fill in existing links, in both A1 and R1C1 styles. This matters because the whole hyperlink dialog depends on the page, and that dialog is being rebuilt now.

The control gets the workbook from the anchor sheet through `_source.ShapeAnchor.p_f`. It uses that to reach `WorkbookSet.CalculationEngine` for three things: the reference style (in `IsA1Style` and the default-style getter), the evaluation context, and `Evaluate`. It also looks up `Names[link, null]` there. Every one of these paths has to move to the workbook accessor that the sheet exposes now, `WorkbookImpl`. The code that builds the dialog and hosts the page moves to `WorkbookImpl` as well, so this control should use the same route.

The harder part is the value-type tests. The control branches on `ValueType.CellReference`, `RangeReference` and `MultipleReferences` in five places. These are the names-tree builder, the reader for existing links, `GetNameReferenceText`, the switch in the tree handler, and the textbox validation. In the current enum a single cell is `UniReference`, a range is `Reference`, and several areas are `ReferenceArray`. I have to map these by meaning, not by spelling. `Reference` is still a valid name, but it now means the range case. In the host dialog code, what used to read `Reference`/`RangeReference` now reads `UniReference`/`Reference`. A blind rename that keeps any old identifier that still compiles would quietly swap the one-cell and range cases, or drop one of them.

I will keep the three-way split exactly as it stands. The names tree accepts all three kinds, so multi-area names stay listed. The link reader and the textbox validation accept only the single-cell and range kinds. A multiple reference, a plain value or unparsed text still fails validation, and the `Number` branch in the link reader is left alone. `GetNameReferenceText` keeps its separate branch for the array case, which joins the areas with commas.

The reference-type switch follows the same logic. `CellRelation.AbsoluteOld` is gone, and the fully absolute value is now `Absolute`. That applies both where an evaluated link reference is made absolute and where `OutputText` prepares an A1 reference for unparsing. The host dialog also switches its A1 case to `Absolute`, so text written in A1 style should probably still come out as absolute addresses. The nearby comments still talk about AbsoluteOld, and I should reword them so they don't point at a member that no longer exists. I'm not changing the single-cell shortcut in `OutputText`, so "B2" still comes out rather than "B2:B2". The sheet qualifier is still added only when the name belongs to a sheet other than the anchor.

Other files have to move too. The hyperlink dialog that hosts this page makes the same `WorkbookImpl` and enum changes. The new hyperlink form and the function-arguments evaluation probably depend on this control compiling. Any other caller of `p_f` or of the old enum members will fail to build, and I should look for them across the project rather than assume this file covers it.

A test should pin down the classification, because that is where a wrong mapping would hide. It should define a workbook-scoped name and a sheet-scoped name for one cell, a range, and two areas. All three should show in the tree, with "Sheet!Name" used only for the sheet-scoped ones. A name that resolves to a value should not show. In the textbox, "A1" and "A1:B2" should validate, and "A1,C3", "5" and junk text should not. Opening an existing link to a name should select that name's node. A link to a range should select the owning sheet and put the absolute cell text in the box. Finally, the test should run once in A1 and once in R1C1 style, so that the reference-style lookup through the new accessor is covered too.